The tool can only export an .msbt's messages to text. There is no way to take the edited text back and produce a new .msbt, so translators and modders must patch files by other means. I want an import command that reads the original .msbt and the edited text file and writes a new .msbt. Edited messages, tags and newly added labels should be applied. Everything the text does not cover should stay as it was, and an unchanged file should come back byte for byte. Mistakes in the text should name the line and write nothing.

Today MsbtFile only reads. It keeps the header bytes, a list of sections as magic and raw data, the parsed Messages, the label slot count, the attribute size and any trailing attribute bytes, and it knows its byte order and character size. MsbtTextFormat.Apply can already change and add messages, but nothing turns the result back into bytes. The missing piece is a writer on MsbtFile, plus an import command in Program.

I want the writer to rebuild only the sections whose content comes from Messages: LBL1, ATR1, TSY1 and TXT2. Every other section goes out with the data exactly as it was read. Rebuilding everything from a model would lose whatever sections I don't parse. Patching bytes in place can't handle texts that change length or new labels. Each section is written as its magic, a four-byte body length and eight zero bytes, then the body, padded to a 16-byte boundary with 0xAB. The header is copied as read, and the total length is then written into it at 0x12. I add a Number helper to mirror the existing Get, so every number honours BigEndian.

For LBL1, each label goes into the slot given by its hash: multiply by 0x492 and add each UTF-8 byte, modulo the stored slot count. The slot table holds, for each slot, a count and an offset into the name area. The offset is counted from the start of the body, past the four-byte slot count and eight bytes per slot. Each name entry is a length byte, the name, and the message index. I group indices with a lookup built from ascending indices, so entries within a slot come out in message order. A message with a null label is left out. For ATR1, I write the count and the attribute size, then each attribute, using zeros of AttributeSize when a message has none, then the kept trailing bytes. For TSY1, I write a four-byte style per message, with zero when it has none.

For TXT2, I write an offset table and then each message's runs. Text is encoded with the file's encoding. A tag is 0x0E at character width, then group, type, parameter length and parameters. A tag end is 0x0F, then group and type. Each message ends with a character-width zero, so an empty message is just the terminator.

In Program, import reads the msbt, applies the text with the tags and the --add-new-labels switch, and writes the output only after both succeed. FormatException must now be caught alongside InvalidDataException, so a bad line returns 1 and leaves no output file. The unknown-label message in Apply should carry its line number like the other errors. I still need to check whether new messages get a sensible attribute and style there. The hash order only matches the original when the file was built that way; I should confirm this holds for real files.

The strongest test is a round trip. Sample-made files in both encodings and both byte orders should read and write back to identical bytes, including an empty message and odd attribute values. An import test should compare against a freshly made sample containing the edited tag, the untouched message and the added label. A second test should show that an unknown label without the switch fails and writes nothing.